Two problems on HTTP requests. Reset() leaves binary data behind, so a reused request can still carry the previous payload. Setting a cookie whose name is a prefix of another cookie's name (e.g. "id" vs "idToken") overwrites the wrong cookie. Reset should clear everything, and cookie updates should touch only the exact name.

Reset() already calls base.Reset() and clears Url, _fields, Response, RequestListener and State, but it leaves _binaryData alone, and its doc comment says so. Anyone pooling or reusing a request after Reset can still send the old bytes. I'll clear _binaryData there and reword the comment so it no longer calls binary data an exception. Restart should keep its current behaviour.

The cookie-update path has a substring bug. It checks Headers["Cookie"].Contains(key), so "id" matches inside "idToken=...". Then it rewrites every pair where cookies[i].StartsWith(key), which clobbers longer names that share the prefix. I'll prepend ";" to the header and look for ";" + key + "=", so only a whole name at a pair boundary counts. In the loop I'll match key + "=" instead of the bare key.

Splitting on ';' leaves a leading space on later pairs. After "a=1; id=2", the second element is " id=2", so StartsWith(key + "=") misses it, and the containment check misses it too because it looks for ";id=". That spacing case still needs a look. The split logic after the match may rebuild the header with its own separator, and I haven't checked that.

Tests should cover three things. Reset must empty the binary data. Setting "id" must leave "idToken" untouched. Updating an existing exact key must replace its value.